The 3D data viewer has two problems. The open dialog filter lists only the uppercase extensions, so some lowercase .csv and .txt sample files may not show up. Picking a selection colour can also fail when more categories are selected than the colour dialog holds custom colours. The viewer's jobs are now tested through the form on the shipped sample file, and both should work there.

In the open handler, the filter string lists only *.CSV and *.TXT. Windows usually matches these without regard to case, but I will add *.csv and *.txt as well so the filter states the lowercase forms openly. In the colour-selection handler, I copy every entry of m_SelColors into an int array of the same length and assign it to ColorDialog.CustomColors. The dialog holds 16 custom colours. With more selected colours than that, the array goes past what the dialog expects, so I cap its length at Math.Min(m_SelColors.Length, 16). The loop already runs to arrCustomColr.Length, so nothing else in it has to change. With the cap, any selected colours past the sixteenth are simply not offered as presets. That is acceptable because they are only shortcuts.

I also want the file to rely on fewer namespace imports. I drop the using lines for OmSerNatOpenImaging and SerializTools, and I write m_hdrColumnTypes as a plain SampleParamTypes[]. That name must still resolve from some other namespace, so I need to check where SampleParamTypes lives now and confirm that nothing else in the file used SerializTools. The new viewer tests drive Form1 by reflection on private fields such as m_arr3DViewDataIDs and m_arrSamples, so I must keep those names as they are. A test should open the sample file and check that the colour picker copes with more than 16 selected categories.